When a combo box on the migration form first gets its tooltip, hovering shows nothing until the selection changes. The tooltip should show the current selection right away. Tooltips created for combo boxes should also be released when the form is disposed, not left alive.

The code that attaches a tooltip to a combo box creates a ToolTip, sets InitialDelay from ToolTipInitialDelay and ReshowDelay to 0, stores it in cmbToolTip keyed by the combo box, and returns. It never gives the tooltip any text. Text probably gets set only on a later path, such as a selection-change handler, so the first hover shows nothing. The simplest fix is to call SetToolTip with the combo box's SelectedItem, cast to string, right after registering it. That matches how the existing entry is likely updated and avoids adding another handler. If nothing is selected, the cast gives null and the tooltip stays empty, which is acceptable. If items are not strings, the cast throws, so I still need to check what the combo boxes hold.

In Dispose, the disposing branch unhooks the button handlers and disposes components. The tooltips live in cmbToolTip, not in components, so they are never disposed. I will dispose each value and clear the dictionary before components is disposed. A test should check that a freshly registered combo box reports its selected text through GetToolTip, and that disposing the form leaves cmbToolTip empty.